Greyscale textures exported from Rhino to Bella still render in colour. The greyscale option builds a desaturation step, but its output is then dropped: the input ends up wired straight to the raw texture, whether or not a blend is applied. Greyscale textures should come out desaturated both when blended with the base colour and when used on their own.

Right now, when `greyScale` is set, I create an `rgbXform` node with saturation -1.0, feed it from `texNode`'s `outColor`, and connect the input to it. Further down, though, the code connects the input again. In the blend branch, `cBlendNode`'s first colour layer takes `texNode.output("outColor")`. In the plain branch, `input.connect(texNode.output("outColor"))` runs a second time. Either way the desaturated output is bypassed, and the existing comment even says the connection gets replaced. That replacement is the bug.

I want a single variable holding whichever node carries the final colour. It is `texNode` by default and becomes `rgbXformNode` in the greyscale branch. Both later connections then read `outColor` from that variable. Moving the blend logic into the greyscale branch would repeat the blend setup, so I won't do that. The early `input.connect` inside the if/else stays and is overwritten later as before, which does no harm. The base blend layer still reads the input's own colour before the input is rewired, so that ordering has to be kept. I'll update the comment to match. A test should check that with greyscale on, the input ends up driven by the `rgbXform` output in the plain case, and that the first colour layer of the blend is driven by it in the blend case. With greyscale off, `texNode` should still be connected directly.